The enum that holds the projection choice (Orthogonal or Perspective) is named EditModeKind. That name suggests it relates to editor modes, so anyone reading the options, viewport or settings code is misled. It should be named ProjectionKind. Values, stored strings and behaviour must stay exactly the same, and the settings tests must keep compiling and passing.

The byte enum with members Orthogonal and Perspective is what GraphicOptions.ProjectionSetting, Options.GetProjection, the viewport's projectionMode, the options window and the main form's ortho/perspective menu items all use. Its name, EditModeKind, collides in meaning with EditorMode (View versus edit), which is the real mode concept that GetProjection switches on. Renaming the type to ProjectionKind removes that confusion. The members and their byte order stay the same, so the OptionsWindow cast from projectionComboBox.SelectedIndex keeps working. Serialization goes through the ProjectionInternal strings, not the enum, so saved files are unaffected.

I would rather rename the type than alias it or add a new enum with conversions, because a second type would leave two names for one concept. Every reference has to change: the Save/Load projection mapping, the GraphicOptions default, the Viewport quick-render override, the MainForm handlers, and this test. In SettingsTests, the combo-box index and the ViewModeOptions.ProjectionSetting assertion should use ProjectionKind.Perspective. The test should still confirm that Apply stores Perspective for view mode.